The cash order entry code doesn't build because there are no names for the cash leg's entry modes and validation field ids. The modify flow, for example, needs to put the cash order into query mode, and the leg needs to know which control to focus when validation reports a field in error. The cash order info class should define these so the cash leg compiles and behaves like the derivatives leg.

The cash order entry path expects named values on CashOrderInfo. BuySellCashControl.EditOrder sets pobjCashOrderInfo.Mode to CashOrderInfo.Modes.QueryMode before building a CashOrderEntry. The leg also relies on CashOrderEntry.ValidateOrder returning a field id that matches the index of the control in error. Neither set of names exists on CashOrderInfo now, so those references don't resolve. The derivatives side has its own top-level enums, enumOrderMode with 1, 2 and 3. I'm nesting the cash ones inside CashOrderInfo so they sit next to the data they describe and don't clash with the derivatives names in the shared OrderEntry namespace.

The numeric values matter more than the names. Mode is a plain integer on OrderInfo, so AddMode 1, QueryMode 2 and ArbitrageMode 3 have to line up with what the cash entry and any server handling probably already compare against. The field ids 3, 5 and 7 through 15 have to match the control indexes on the leg. The remaining callers of these names and their numeric comparisons still need a look. A test should pin the enum values and check that a validation failure focuses the right control.